Every place in the alarm-writing code that inserts a new alarm row and then reads back its id does it in two steps. It first stores the result of the LAST_INSERT_ID query in a throwaway variable called `id`, then copies that into the variable that is actually used, such as `alarmId`. The extra variable adds noise to already long methods and makes readers wonder whether the two values can ever differ. I want each of these spots reduced to a single, clearly named variable that holds the new alarm's id. Behaviour must not change at all.

In this file, several alarm-creation branches follow the same sequence. Each inserts into the alarm table with `@alarmtext` bound to `al_text ?? ""` and sets `cmd.CommandText` to "select LAST_INSERT_ID()". It converts the scalar result with `Convert.ToInt64` into a local `long id`, then declares `long alarmId = id`. After that, only `alarmId` is used, for example when formatting the "insert into fm_a{0} (alarmid,coordid,eventtime)" statement with `CurrObj.IMEI`, `CoordId` or `aend`, and `EvTime`. Nothing reads `id` after the copy. It is pure indirection, repeated in every branch.

The fix is to assign the converted scalar directly to `alarmId` and drop `id`. I keep the name `alarmId` and not `id` because every later use already refers to `alarmId`. Renaming in the other direction would touch the query-building code in each branch and make the edit larger with no gain in clarity. The order of operations stays as it is. The insert runs, then the LAST_INSERT_ID query runs on the same command and connection, then the point row goes into the per-IMEI table. That ordering matters because LAST_INSERT_ID is per session.

Edge cases are minimal, because the expression is moved, not changed. `Convert.ToInt64` on the scalar behaves exactly as before. If the scalar were null or DBNull, the conversion would behave the same whether or not the intermediate variable exists. Each `id` is declared inside its own branch, so removing it cannot expose a name clash or change which variable a later line binds to. I still need to check each branch after editing to be sure nothing further down referred to `id` itself.

The same two-step pattern shows up in several other files of the library. Those use `comm`, `cmd`, `command`, `cmd1` or `mcInsert` as the command, and `alarmId`, `alarm_id` or `lastUid` as the kept name. Some of them then run an "update fm_a{0} set alarmid=... where alarmid=... and eventtime>@evtime" to move points onto the new alarm. I apply the identical collapse there and keep each file's existing variable name, so that no following statement needs touching.

This is a behaviour-preserving cleanup, so a test should confirm that nothing moved. For each alarm path, after creating an alarm, the id read back from LAST_INSERT_ID should be the one stored in the alarmid column of the device's fm_a table alongside the expected coordid and eventtime. For the split paths in the other files, rows after the split time should carry the new id while earlier rows keep the old one. The build itself also confirms that no stray reference to `id` remains.